The LittleCMS IT8/CGATS bindings can't really be used today. Every place where the native library takes or returns a C string is declared with C#'s `char*`. That is a 16-bit UTF-16 pointer, but the native code expects 8-bit narrow text. So file names, sheet types, comments and property keys reach LittleCMS garbled or truncated, and returned text such as the sheet type or the intent descriptions reads back wrong.

These entry points should accept ordinary .NET strings where text goes in. They should return pointers to 8-bit characters where text comes out, so callers can load, edit and save IT8 data correctly.

Right now the wrapper declares the IT8 functions (`cmsIT8LoadFromFile`, `cmsIT8SaveToFile`, `cmsIT8SetSheetType`, `cmsIT8SetComment`, the `cmsIT8SetProperty*` family) with `char*` parameters. It also declares `cmsIT8GetSheetType` as returning `char*`, and `cmsGetSupportedIntents` as taking `char**` for its descriptions. In C#, `char` is a two-byte UTF-16 unit, while LittleCMS works with plain one-byte `char`. A caller who pins a .NET string and passes its `char*` therefore hands over UTF-16 bytes. For ASCII text, the second byte of the first character is zero, so the native side sees a one-character string. On the way back, indexing a `char*` that really points at single bytes pairs bytes up into nonsense characters and runs past the terminator. Every one of these declarations already carries `CharSet = CharSet.Ansi`, but that setting has no effect on raw pointers. It only applies to `string` parameters.

For text going into the library, I'll change the parameter type to `string`. With `CharSet.Ansi` already on the attribute, the marshaller converts to a null-terminated narrow buffer, passes it, and releases it after the call. That is exactly what `const char*` inputs need. I considered taking `sbyte*` or `byte*` for inputs too, which would match the raw C signature more literally. But that pushes encoding and pinning onto every caller, and the `CharSet.Ansi` already declared on these entry points suggests string marshalling was the intent all along. Since the parameters are `string` rather than `char*`, the native side reads up to the terminator the marshaller appends, and `unsafe` stays only because the handles are still `nuint*`.

For text coming out, I'll use `sbyte*` instead of `string`. `cmsIT8GetSheetType` returns a pointer into memory owned by the IT8 handle. If the return type were `string`, the marshaller would try to free that buffer with the CoTaskMem allocator, which is wrong here. Returning `sbyte*` lets the caller build a string with `new string(sbyte*)` or `Marshal.PtrToStringAnsi` and leaves the native memory alone. The same applies to `cmsGetSupportedIntents`. Its `Descriptions` argument is an array the caller supplies, which the library fills with pointers to static narrow strings. So `sbyte**` is the right shape, and `string[]` would not fit that out-array pattern.

There are some edge cases. Passing `null` for a `string` parameter marshals as a native NULL, which keeps the existing ability to pass NULL where LittleCMS tolerates it. Non-ASCII file names go through the system ANSI code page, which matches how LittleCMS itself opens files with narrow paths. Characters outside that code page may be replaced, but that limit comes from the native API, not from the wrapper. The returned `sbyte*` may be null, and callers should check for that before converting.

Every caller of these functions that currently pins strings into `char*`, or reads results through `char*`, will stop compiling. Each one needs a look and a rewrite. Inputs become a direct string argument. Outputs need an explicit narrow-to-managed conversion. Any helper that wraps `cmsGetSupportedIntents` needs its descriptions buffer retyped to `sbyte*` elements. The `cmsIT8LoadFromMem` and `cmsIT8SaveToMem` declarations deal in memory blocks rather than strings, so I'm not changing them.

A test should create an IT8 handle, set a sheet type such as "CGATS.17", and read it back through `cmsIT8GetSheetType`, checking the exact string. It should set a comment and a few string, double and hex properties, save to a temporary file, load that file back, and confirm the sheet type survives. Another test should call `cmsGetSupportedIntents` and assert that the descriptions decode to readable names.